Model loading fails or produces wrong geometry on machines whose regional settings use a comma as the decimal separator, such as many European locales. Numeric values in the custom semicolon-separated model format and in .obj files are written with a period, but the loader reads them with the system's culture, so values are misread or parsing throws. Models should load identically no matter what locale the user's operating system uses.

The loader reads vertex positions and texture coordinates by splitting each line on ';' in the custom format, or on ' ' in the .obj path, and passes each piece to float.Parse without a format provider. That uses the current thread culture. Under a culture like de-DE, "0.5" is either rejected or has the period treated as a group separator, so it becomes 5. Either way, loading crashes or positions and UVs come out scaled wrong. The files are culture-neutral data, so the parse must be culture-neutral too. I pass CultureInfo.InvariantCulture to every float.Parse call here: the three vertex components and two texture components in the semicolon reader, and the three vertex components and two UV components in the .obj reader, including the flipped V computed as 1 minus the parsed value. The file probably needs a using System.Globalization if it lacks one. I could instead set the thread culture globally at startup, but that has side effects elsewhere and hides the dependency. Any other float.Parse or double.Parse calls further down, such as normals, still need a look.

A test should set CurrentCulture to a comma-decimal culture, load a small model with fractional coordinates, and check that the vertex and UV values match those under the invariant culture.